In the Stage 2 worm boss fight, dying during the first phase wrongly pushes the level into the second phase. After the player respawns, the phase-one models are swapped for the phase-two ones and the phase-two boss spawns as if the worm had been beaten. A death should just reset the fight: the player loses a life, the entrance door reopens, and the phase-one worm can be fought again. The move to phase two should happen only when the worm is actually killed. This needs a regression test covering both outcomes.

Enemy_WormBoss_P1.MyDie always calls LevelController.me.SetEventStep(1) and then clears enemy shots through ShotKiller.me.KillAllEnemyShots(). MyDie takes an isReset flag, and I expect it is true when the level tears enemies down after a player death rather than because their HP ran out. Since the worm ignores that flag, a reset looks the same as a win, so the stage controller moves to event step 1, which is the transition into phase two.

The fix is to guard SetEventStep(1) with !isReset. Clearing enemy shots should still run in both cases, because stray projectiles should not carry over into a respawn. I prefer this to checking player state inside LC_Stage_2_Boss, because the enemy already gets the flag that tells the two cases apart. Putting the check in the level controller would copy knowledge that MyDie already has. Other bosses that advance event steps from MyDie may have the same problem and probably deserve a look, but this change stays with the worm.

For the test, the EnemyPrefab helper in WorldTests currently always adds Enemy_Base. I'll give it an optional Type parameter, defaulting to Enemy_Base, so the spawner can create a real Enemy_WormBoss_P1. That component also needs an empty allPatterns list. The test builds an LC_Stage_2_Boss level with entrance and exit doors, ModelsP1/ModelsP2, the holes, the worm model, and P1 and P2 spawners. It walks the player in and checks that the P1 worm spawned and the entrance is closed. Then it kills the player and runs the engine, and checks that lives are 2, the entrance is open again, ModelsP2 is still inactive, and the P2 spawner has not spawned.

The test then walks in again, drops the worm's HP by its full 2 through ChangeHP, and runs on. It checks that ModelsP2 is active, ModelsP1 is inactive, and the P2 spawner has spawned. Covering both outcomes in one test guards against an over-correction where the phase change stops firing altogether. The timing values come from how long the level's transitions take, so they may need tuning if those durations change.